Pressing the back key while the gold store popup is open does nothing: the store stays up and its caller never gets an answer. The back key should close the store the same way closing it normally does, so the caller receives its result and no popups remain active.

The store popup already has a private Close() that notifies GoldStoreManager through OnGoldStoreClosed. Presumably that is how the caller's callback gets answered. Nothing in this class reacts to scene-state messages, though. The back key probably reaches the popup as a Close event addressed to MessageDefinition.GETGOLD_POPUP through SceneStateManager, and it sits there unread. I'll override CheckSceneStateMessage. It fetches the message list for that destination and calls Close() when one of the messages has EventType equal to SceneEvent.Close. Reusing the existing Close path keeps one teardown route, so I don't have to write a second one.

There are a few edge cases. The list may be null. If the popup is already being destroyed (toDestroy), it must not close a second time. The messages for that destination should be cleared every time, whether or not I act on them, so a stale Close can't fire later. I still need to confirm that the base class calls CheckSceneStateMessage each frame or tick. A test should open the store with a callback, send Escape, and assert two things: the callback got the original argument back, and no popups are active.